The parking-charge code has several misspelled private method names in the relief (waiver) calculation. These include GetReductionMoenyBySD, GetReductionMoenyByRefTime, GetReductionMoenyByMoney and GetNewWebRelidSJ. The charge-record saving code nearby has similar slips, such as RedutionType, GetPictruePathName, SaveChargeRecodeInfoByParkingLot and bll_chargeReocrdByPL. The misspellings make the code harder to search and read, and they invite further inconsistent copies. The names should be spelled correctly. Calculated fees, waivers and saved records must stay exactly as they are now. The fix should be purely cosmetic, with no change in behaviour.

In this file the relief calculation handles three kinds of waiver entry. For time windows it first filters the list with GetNewWebRelidSJ so that overlapping windows are not waived twice, then calls GetReductionMoenyBySD for each entry. Hour-based entries go through GetReductionMoenyByRefTime, and fixed-amount entries go through GetReductionMoenyByMoney. Before each entry, every loop checks whether webJMTotalAmount has already reached totalAmount and returns totalAmount if it has. The logic is fine; only the identifiers are misspelled ("Moeny", "Relid").

I plan to rename the four private methods to GetReductionMoneyBySD, GetReductionMoneyByRefTime, GetReductionMoneyByMoney and GetNewWebReliefSJ, and update their call sites. A straight rename is better than adding correctly spelled wrappers around the old names. Wrappers would leave two names for each method, and that duplication is exactly what makes searching unreliable.

The methods are private, so all callers should be in this class. I still need to run a project-wide search for the old names, including any reflection or string-based lookups, before relying on that. The same cleanup applies in the charge-record file. The local RedutionType becomes ReductionType, which now matches the model.ReductionType property it is assigned to. SaveChargeRecodeInfoByParkingLot becomes SaveChargeRecordInfoByParkingLot, and bll_chargeReocrdByPL becomes bll_chargeRecordByPL. The call to GetPictruePathName changes to GetPicturePathName, so wherever that helper is declared has to be renamed as well, or the build fails. I will leave the parsing of "name@type", the type 5 / IsDef branch, and the early returns untouched.

The build is the main check, since any missed reference fails to compile. A test should still pin down behaviour. It should feed a mix of time-window, hour and money relief entries and assert that the returned waiver is capped at totalAmount. It should check that overlapping windows are waived only once. It should also confirm that a ReductionName without a numeric suffix leaves the reduction type at 0 and the name unchanged. Results should match the current output exactly.